The roulette spin timestamp format is hard-coded in two places in the test code. One copy is in the shared test base's setter, and the other is in a parsing helper local to one menu test. The helper can't be reused by other tests, and the two copies could drift apart and quietly break round-trips. There should be one shared format, usable for both writing and reading stamps.

Right now the base class's SetLastSpin writes _lastRouletteSpin by reflection using the literal "d.M.yyyy~H.m.s" with the invariant culture. A test in another file declares a local static Stamp function that parses with the same literal. Because the two strings are separate, changing one without the other would make the tests parse something different from what they wrote. Also, a local function can't be shared with other roulette tests.

I'll hoist the format into one constant in the base class and route SetLastSpin through it. I'll also add a protected static Stamp there that uses ParseExact with the same constant and culture. Then I'll delete the local copy in the menu test, which should pick up the inherited helper with an unchanged call signature. Probably the best check is a test that round-trips: set a spin time, read it back with LastSpin, and compare Stamp's result to the original to the second.